The sale import that builds bills from stock data has several faults. When duplicate rows sit next to each other, a row after the removed one escapes the duplicate check. Expiry dates go in as day/month text, so on some regional settings they come out wrong or fail. The batching of products into groups of 100 gets the last group's size wrong. A failed bill save leaves its transaction open instead of undoing it. The party ledger entry is posted against the wrong code, not the cash-sale ledger. Imports should produce correct, complete bills under any regional setting.

I start with the duplicate pass. When the row at currentRowP matches the next one, the code removes the row at currentRowP + 1 and then increments currentRowP. Removing a row already moves the following row into that slot, so the increment skips it. Probably the loop advances the index again, which would make the skip two rows. With three identical rows in a row, one duplicate survives. I will decrement instead, so the same row is compared again with its new neighbour. This only works if the loop adds one on each pass, and I need to confirm that in the code around it. A neighbouring file has the same i = i + 1 pattern and needs the same fix.

The expiry date is a separate problem. DcExp gets Convert.ToDateTime(...).ToString("dd/MM/yyyy"). A comment in another file says the column is a DateTime column, so the string gets parsed back using the current culture. Under a month-first culture the day and month swap, and any day above 12 fails. Changing the format string would still leave the value depending on culture, so I will assign the DateTime itself. The same assignment appears in both stock-loading methods here and in three other files, and all of them change together. Any display that needs dd/MM should set that format on the grid or report. It should not live in the stored value.

The batching loop runs j from 0 through totalProds inclusive, and rowMax is 100 + j*100. The special case for the short final group fires at j == totalProds - 1 and subtracts 2, which is wrong twice over. It cuts the next-to-last group short, and the real last group, at j == totalProds, still uses a full 100 as its bound. restProds is probably the remainder after dividing by 100. If so, the last group should end at restProds + j*100, and that is the condition and value I will use. I still need to check how rowMax is compared inside the group, inclusive or exclusive, so nothing is lost or read twice. I also need to check the case where restProds is zero.

Each bill's save opens OlTrSave and commits at the end, but an exception partway through leaves the transaction open on the shared connection. I will wrap the body in a try, roll back in the catch, and rethrow. Rethrowing keeps the caller's behaviour and stops the failed bill number from being added to BillNos. I am not swallowing the error because that would hide the failure. The same wrapper goes into the other save routines.

SaleParLedSAVE receives TrCode as its party argument. Right after that call, CodePartyy is set to GeneralClass.CashSaleLedgerCode. This is a cash sale, so I will pass that ledger code directly, and do the same at the matching call in the other file. Tests should check that a run of three equal adjacent rows leaves one row, and that an expiry of 13 March survives a month-first culture. They should check that a product count that is not a multiple of 100 imports every row exactly once. They should also confirm that a forced failure partway through a save leaves no partial rows and no open transaction.